The mapping screens each refer to Watbus attribute IDs and data representations by different, older names for the same concepts. The read lists and the output-function setup writes need to use the library's current unified names for the live value and the 8-bit and 32-bit integer encodings. Each screen should keep reading and configuring devices exactly as it does today.

This file builds a read request that asks only for `AttributeId.PresentValue` on each Cmi. When it sets up an output, it writes three `WatbusAttributes` for the same class and instance. Member 5 is the Output Function and is written as 62 using `DataRepresentation.TypeUint8`. Member 12 is written as 0 and member 6 as 1, both using `TypeInt32`. The sibling mapping files use `AttributeId.Data` and `DataRepresentation.Long`, `Byte`, `Int` and `Float`. The same concepts carry several spellings, and all of them are being moved to one set: `AttributeId.Value` and `DataRepresentation.Unsigned8Bit`, `Signed32Bit` and `FloatingPoint`.

Here I only rename. `PresentValue` becomes `Value`, `TypeUint8` becomes `Unsigned8Bit`, and `TypeInt32` becomes `Signed32Bit`. The member IDs, values and widths this file sends stay the same. I could also change the widths to match a sibling file, but that is a separate behavioural question. The sibling files write member 5 as 32-bit and members 12 and 6 as 8-bit, the opposite of this file. Which width the device actually expects for each member still needs a look. A test should pin down that the read list holds a single `Value` entry. It should also check that the three writes carry members 5, 12 and 6 with values 62, 0 and 1 and the same encodings as before.